Each attack script hard-codes its own damage number when it calls HitMe on enemies and bosses. The tornado uses 4, the shuriken 7, the giant sword 5, ice 2 and fire 1. Damage values are scattered across scripts and are hard to tune or reason about. The wanted outcome is that weapons report what kind of hit they are, and the enemy side decides how to react.

Right now WhirlwindScript's FixedUpdate checks a sphere 0.5 ahead of the object along its forward direction, with radius 0.8. Every step it calls HitMe(4) on any EnemyStats without isTornado, and on any BossStats that isn't flagged. The other weapons do the same with their own literals. That means the meaning of "4" lives only in this script, and nothing on the receiving side knows the hit came from a tornado.

I'll pass named hit types defined in CommonEnemey, such as HIT_TYPE_TORNADO, instead of raw numbers. Local named constants per script are the other option, but they would leave the receiver unaware of the source. HitMe on EnemyStats and BossStats probably needs a look, so that it maps each type to damage and keeps the old amounts. I'll also change the comment so it no longer says 4 damage. A test should confirm that a tornado hit still deals the same damage as before, and that targets flagged isTornado stay untouched.